Interest and day counts on a loan agreement come out wrong when the agreement's creation date, or a prolongation's start date, carries a time of day. The counting should depend only on calendar dates. The time of day at which a record was created should not shift or skew the result.

Right now the calculation sets startDate straight from this.CreationDate. When there is a prolongation, it sets it from extend.ProngationDate instead. Both are full DateTime values, so any time component comes along. The day-of-use loop in the other file has the same flaw. It starts curDate at CreationDate and steps by AddDays(1) while curDate <= managerDate. If CreationDate is, say, 15:00 and managerDate is a midnight date, the last day probably fails the comparison and drops out. That breaks the documented rule that both the first and the last date count, as in 1st to 10th giving 10.

I'm truncating with .Date at the point where each start value is read, rather than rounding later in the comparisons. That keeps every downstream use consistent. I'm leaving closedDate from ProlongationToDate alone here, and whether it and managerDate are already date-only still needs a look. Tests should cover a CreationDate and a ProngationDate that have afternoon times, and check the inclusive day count.